The mission-creation test only checks that bare values like "TAKE_PICTURE", "REST" and the start timestamp appear somewhere in the request body. It would still pass if a value landed under the wrong GraphQL argument. It should confirm that each value is bound to the right field name.

The test sets a culture, sends an addMissionWithoutTemplate request to the fake server, then pulls that request's body. It asserts with Assert.Contains that a list of fragments is present. Today those fragments are bare values: the ISO timestamp "2024-12-13T14:30:00.0000000", "TAKE_PICTURE" and "REST". If the mutation builder swapped startTime with another date field, or put the activity value under break_category, every check would still pass. That is weak coverage for a query built by hand as a string.

I'll pin three fragments to their keys instead: "startTime: \"…", "activity: TAKE_PICTURE" and "break_category: REST". The body escapes string quotes, so the timestamp fragment has to include the escaped quote, and in C# source that is written as \\\". The enums are unquoted. I'm leaving the other fragments as they are, including the supervisor, QR, NFC and coordinate values. This only tightens the assertions and changes no production code.